GameLogic needs to build and run inside the new scripted "Run" scene setup, which assembles the scene from blank placeholders with the game's scripts attached. At the moment its calls to the shared helpers for destroying level objects, trimming object names, and the hero's pickup reaction are written in a form that setup will not accept. That keeps coin pickup, cleanup of passed coins and obstacles, the jetpack clear-out and level teardown from being exercised at all. The wanted outcome: GameLogic builds in that setup and gameplay behaves exactly as it does today.

GameLogic currently calls several helpers as if they were members of the objects they act on: coin.DestroyObj(), thing.DestroyThing(true), obj.DestroyThing(), coin.name.GetOnlyName(), and heroScript.TakeSmthng() with no argument. They run in the coin pickup check (2.5 ahead to 2 behind in z, within 1 in x and 1.5 in y), in the cleanup of coins the hero has passed by more than 2 in z, in the trimming of the oldest entry in listOfAllThings (which raises the "diff skipbonusinrow" quest event for skipped bonuses other than GoldQuest), in the jetpack branch that wipes both listOfAllThings and collectiblesOnLevel, in the teardown of those same lists, and in clearing startTiles.

The new scene setup compiles these scripts under rules where, probably, the member-style calls and the implicit default argument on TakeSmthng do not resolve. I would rather not reshape UtilsCR around each call site, so I am writing every call in GameLogic as a plain static call on UtilsCR, with the object passed as the first argument, and handing TakeSmthng an explicit 0. Rewriting the call sites leaves the helpers' behaviour alone and makes GameLogic independent of how they are declared. I still need to confirm that 0 is the value TakeSmthng used when it was called with no argument, or the hero's pickup reaction will change quietly.

Edge cases: the trimming loop calls DestroyThing with a single argument, while the bulk wipes pass true. That one-argument form still relies on DestroyThing accepting a call without the flag, so I have to check that it resolves in the new setup too. The wipe loops already iterate over ToArray() copies before calling Clear(), so destroying objects during the loop does not disturb the lists. Other scripts probably call the same helpers in member style and will need the same treatment, but that is outside this class.

A test should place a coin inside the pickup window and check that the collectible is counted under its trimmed name, that it leaves collectiblesOnLevel, and that it is destroyed. It should also check that a coin more than 2 behind the hero is dropped, and that the jetpack branch and level teardown leave both lists empty.